When a location component whose model does not come from an object gets its object reference cleared, it also loses its model handle. After that, later rotation or scale updates fail with a null reference. Clearing the object reference should only detach object-sourced models. Models from other sources should keep working, and rotation and scale updates should never crash when no handle is present.

Today, when the incoming id is Guid.Empty, the code parses SubData.m_ObjectGuid. If that parses and ObjectManager returns identifier data, it disconnects the location object handle. Then it sets m_Handle to null and clears m_ObjectGuid, no matter what SubData.m_ModelSource is. So a model that comes from a source other than ModelSources.Object loses its handle just because the object guid was reset. ApplyModelRotation and ApplyModelScale then dereference m_Handle without a check and throw.

I'll make both the disconnect and the nulling of m_Handle depend on m_ModelSource being ModelSources.Object. I'll keep clearing m_ObjectGuid and errorMessage unconditionally, because the stored guid should still go away. Guarding only the two apply methods would stop the crash, but non-object models would still lose their handle. So I'll do both: null-check m_Handle in the apply methods as well, since a handle can legitimately be absent at other times. A test should clear the guid on a component with a non-object source and then confirm that its handle survives and that rotation and scale still apply. A second test should confirm the apply methods do nothing when the handle is null.